Modal and popup pages across the app hand their result back through a one-shot completion that throws if it is completed a second time. A double tap on finish, or a select followed by back, can surface as an error instead of closing the dialog cleanly. These pages should treat the first result as final and quietly ignore any later attempt to complete them.

In this sales-order picking view model, the finish command completes `_diagResult` with `SetResult(SelectedLineGroup)` in three places: after a successful save (once the pick-spread summary has been shown), when there is nothing to save, and in the else branch. On `SaveFailure` the task stays pending so the modal stays open. The class comment already warns that a second `SetResult` throws and that the view model must not be reused. Probably the finish command can run twice, from a double tap or from back racing finish. The second call then throws inside the busy wrapper and shows up as "Error while finishing picking." I could guard each path with a flag or check `Task.IsCompleted`. But `TrySetResult` is exactly the first-wins behaviour I want, and it needs no extra state.

The same pattern sits in many sibling view models: select/back popups, the signature, despatch, batch and supplier pages. So I am switching all of them to `TrySetResult` and rewriting the comments that describe the throwing behaviour. The failure case keeps its meaning, because the task still stays pending. One edge case is that a later completion silently loses, so whoever acts first decides the caller's result. A test should complete the dialog twice and check that no exception occurs and the awaited value is the first one.